When I cast a line across a framing profile to place nogging, the intersection lookup only reports where the line crosses the outline (plus opening headers and sills when openings are included). It ignores the studs and the opening jambs in between, so callers cannot split a nogging run at each vertical member. The hits also come back in whatever order the outline happens to be stored, not in order along the line. I need every vertical member hit reported, with the full result sorted from the line's start onward.

Right now GetIntersections builds its candidate set from Outline alone, or from Outline concatenated with OpeningOutline when includeOpenings is set. It flattens the line onto each curve, gets the intersection point, and adds the hit to the result, optionally flipped to match neededCurveDirection. The vertical members, which live in VerticalAndOpenings, are never considered. So a horizontal line through a wall only meets the two end boundaries, and nogging segmentation between studs has nothing to work with. The result order just follows the enumeration order of the collections, so consumers cannot treat consecutive pairs as spans.

I plan to put the verticals first in the same enumeration and let the existing loop handle them, instead of writing a second loop. They need wrapping as CurveAndSegmentInfo, with a fresh SegmentInfo built from v.Seg and the element, OpeningUid and JoinedOpeningUid carried over, so that direction flipping and the datum-plane handling apply to them unchanged. Entries that are null or that have no curve get filtered out. Verticals are included whether or not includeOpenings is set. That seems right, because studs are always present, but I should check how callers currently use the flag. After the loop I sort by the projection of (Point − origin) onto the line's direction, using Line.Origin and Direction when the curve is a Line, and otherwise the start point and GetVectorOfCurve. The null return for no hits stays.

A test should cast a horizontal line across a wall with several studs and check that the hits are ordered left to right and include every stud plus both ends. It should also cover a line that touches a stud and the outline at the same point, because duplicate points could show up there.